In the steel node output table, the "Fraction of Wall Yielded" column is labeled with the pressure unit and multiplied by the pressure conversion factor. A yield fraction has no unit, so the printed values are wrong whenever the pressure conversion is not 1. The column should print the fraction as computed, with no unit label.

When checkBox_SteelWallYield is checked, the column "Fraction of Wall Yielded" is added to cOt.NODSteelInfOutTable[k, i] using cOt.sUnitsPSI and cOt.dConvPSI. The comment next to it says it follows the stress columns. That is the bug. The fraction is a ratio of yielded wall to total wall, so it has no unit. Scaling it by the pressure conversion gives a wrong number, and it carries a pressure label, whenever dConvPSI is not 1, for example in metric output.

The fix is to pass an empty unit string and a conversion factor of 1 in the same AddColumn call. I'll keep formatString, width 10 and ValueType.DOUBLE as they are, so the layout doesn't change. I'll also rewrite the comment to say the fraction has no unit. I still need to check whether other dimensionless columns in this table use the same "" and 1 form, and whether an empty unit prints cleanly in the header. A test should use a non-unit pressure conversion and assert that the printed fraction matches the raw computed value and has no unit label.